On the underground prize screen, resetting the reward grid does not fully clean up. The old box objects stay in the scene, and the shuffle animation state is left over. Opening the screen again can also stack duplicate handlers on the buy and get buttons, so one click fires several times. A reset should leave a clean grid, and each click should act once.

The reset routine loops over `boxes` and calls `DestroyImmediate(box)`. The elements are components, so this probably destroys only the component and leaves the GameObject sitting in the hierarchy. The next `SetupRewards` then builds new boxes beside the old ones. Destroying `box.gameObject` fixes that. `shuffleAnimInfo` also still points at the old boxes after the clear, so I reset it to an empty array so no shuffle code walks stale entries.

In setup, `onClick.Add(new EventDelegate(...))` appends a new delegate every time it runs. I switch to `EventDelegate.Add(list, callback)`, which probably skips a delegate that is already in the list, so repeated setup does not double-fire `BuyOne`, `BuyMultipy` or `ClearFakeDelta`. The optional `buyAdditional_x5` guard stays as it is. A test should open and reset the screen twice, then check that there is one box object per grid cell, that each button has one delegate, and that the shuffle array is empty after the reset.